Three things go wrong on the lanes today. When a lane starts or ends a parking stay, the main window's count of parked cars does not refresh, so the operator sees a stale number until something else triggers a recount. Opening the barrier by hand can stamp the HandOpen event with the plate of a car that has already left the trigger loop. Exit events also do not record which stay they close. The count should refresh whenever a stay is stored, a hand opening should carry only the plate of the car still on the loop, and exit events should reference their stay.

The spot stores stays through usp_parkingSet and returns the resulting table, or logs and returns null on failure. Nothing leaves the spot to say the number of parked cars changed. The spot does not know the total, so the natural signal is the existing convention the main form uses: a value of -1 meaning "count again". I will give the spot its own event with the same delegate signature cControl defines. cControl subscribes to each spot as it creates it and re-raises the event to whoever listens. I raise it only inside the success branch of usp_parkingSet. That one call covers both entering and leaving, so I don't need to touch each caller, and a failed store will not provoke a pointless recount. The event probably fires on the lane's own thread, so the form's handler still needs a look to confirm it marshals to the UI.

In BarrierOpenByHand, the plate is copied whenever there is a current event whose barrier did not open. But oCurrentEvent stays set after the car leaves the loop. At that point bCurrentFinished becomes true, LeaveLoopTime is stamped and, when iCurrentEventID is not negative, the event is updated. A manual opening between that moment and the next car therefore inherits a stale plate. I'm adding the condition that the current event is not finished. A car still sitting on the loop behind a closed barrier keeps its plate, while any later opening is recorded without one. I'll adjust the doc comment to say "the car on the loop". I'll also reword the comment near the leave handling so it reflects that evn_OpeningDate takes the leave time and that socket clients request pictures on EventFinished.

For exit events, findOpenStay already returns the row whose prk_TimeIN gives the time spent and the fee. I'll also take prk_ID from that row into e.ParkingID. This only happens when the stay exists and has an entry time, so other exits leave ParkingID untouched. The System.Threading import looks unused now. I'll drop it and let the compiler confirm.

Tests should pin down a few things. The event arrives with -1 after a successful stay store and does not arrive when the store fails. A hand opening after the car has left the loop carries no plate, while one made while the car is still on the loop carries it. An exit event's ParkingID matches the stay it closes.